Starting the engine is too heavy-handed, and the window misreads what happened. A start ends every node running from this bundle's node.exe, even ones serving other ports, so one launcher can take down another engine. In the window, a restart counts as done as soon as health answers, but the old engine still answers until it is stopped, so the browser can open against the wrong engine. And a stop that times out shows "error" although the engine is still up. Start should leave other ports' engines alone unless this port is still held, a restart should settle only after it has really finished, and a failed stop should show the engine as running.

Today the start path calls StopTrackedProcess(false), then StopPrivateNodeProcesses() without any condition, then DeleteState, then waits up to 3 s for the port to refuse connections. StopPrivateNodeProcesses ends every node running from the bundle's node.exe whatever its port, so a start on one port kills engines on other ports. I will call it only when IsPortOpen(250) still reports the port held after the tracked process is stopped. Stopping only the node that holds this port would be more exact, but the code has no mapping from port to process, so I gate the existing sweep on the port. The --stop path keeps its sweep, so the test assembly comment should say only --stop ends every node, and parallel runs stay disabled.

In the form, RunControlAction starts a hidden copy of the launcher and drops the Process handle, so the timer can only poll health. During a restart the old engine keeps answering healthy until the copy stops it, and the "any healthy reply settles a pending start" branch fires too early and opens the browser. I will keep the handle in a controlProcess field, dispose any earlier one before starting a new copy, and dispose it when the form closes. While pendingAction is "starting", a healthy reply keeps the status "starting" until controlProcess.HasExited is true. Waiting on the copy's exit is simpler than reading its output, and the health check is still what finally settles the start.

For stopping, a deadline that passes while health still answers means the engine is up, so the status becomes "running", not "error".

Edge cases need a look. If Process.Start throws, the catch path probably leaves controlProcess pointing at a disposed handle or null, and HasExited would then fail. I need to check whether pendingAction can still be "starting" in that case. Tests should pin down three things: a start on one port leaves an engine from the same output on another port running, a start still clears a bundle node that holds its own port, and a restart opens the browser only after the copy exits.